On the main properties form under Mono, confirming a change of the accounting system leaves the wage system and data support lists with no entry shown, or showing "System.Data.DataRowView". After the switch, every list should still show the entry the options hold.

Today, after the switch is confirmed, the code accepts the changes on MyGeneralProperties and its table. It then calls MyConverter.ChangeAccountingSytem and sets cbxAccSystem.SelectedValue again to the stored AccountingSystemID. Under Mono, the converter's AcceptChanges of all tables clears the selection of every bound list, not just the accounting one. The later Shown call would normally restore them, but it returns at once while DoEvents is False. So cbxWageSystem and cbxDataSupport keep an empty selection.

I could try to make the Shown path run here, but the DoEvents guard is probably there for a reason. Setting the two values straight after the accounting one is smaller and matches what is already done. cbxAccExportFormatID still needs a look to see whether it recovers on its own. A test should pick a new system and then check that all four lists' SelectedValue match GeneralProperties. It should also check that no list's Text is "System.Data.DataRowView".